Several Unity scripts call `.gameObject.transform` or `.transform` on values that are already Transforms or GameObjects. An example is passing `FindChild(...).gameObject.transform` to `LookAt`. A coroutine call also has an extra pair of parentheses. This noise makes the code harder to read. The cleanup should leave behaviour the same.

In NPCMovement, the served handler and `CustomerServed` both aim the NPC. Each looks up "GamePositions", calls `FindChild("ServedLookAt")` or `FindChild("ServedExitFocus")`, then goes through `.gameObject.transform` to get back to the Transform it started with. `FindChild` already returns a Transform, and `LookAt` takes a Transform, so I can pass the result straight in. `StartCoroutine((CustomerServed()))` has redundant parentheses, and I'll drop them. The same pattern shows up elsewhere, so I'm fixing it across files. The thought-bubble parent assignment gets the same trim.

The MenuController change needs a look before I make it. Dropping `.gameObject` from the `First(...)` result only keeps behaviour if `MainMenuIcons` holds GameObjects. If it holds components, `menuObj` changes type, and I have to check how it is used below. Lookup failures do not behave the same either way. A null from `FindChild` no longer throws, because `LookAt` simply ignores a null target. Manual checks should confirm three things: NPCs still face both focus points, the bubble still sits at the local offset under mesh_Base, and menu hover still places the cups.